When building the calendar print data fails partway through, for example while updating the calendar work data or saving the detail settings, the data manager is never released. The catch marks the result as failed but leaves the manager initialized. The manager should be released on every path, whether the work succeeds or throws, so that a failure does not leave its state or resources held.

Right now, inside the branch where `period` is at least `monthPerPage`, `DataManager` is created as a local inside the try and `manager.Uninitialize()` is only the last statement of that try. If anything throws before it, such as `Directory.GetParent`, `CalendarWorkCpxUpdate`, `CreateCalendarDetailSettingFileData` or `SaveDetailSettings`, control jumps to the bare catch. That sets `result = false` and skips the cleanup. The catch cannot reach the manager either, because it is scoped to the try block.

I'll declare `manager` as null before the try and assign it inside. Then I'll move `Uninitialize()` into a finally that checks for null, because an exception in `GetParent` or the constructor itself would leave it unset. Calling uninitialize from the catch as well would duplicate the success path and still miss any exception thrown inside the catch, so finally is the better fit. The result value and the swallow-all catch behaviour stay as they are. A test should force a throw from one of the manager calls and check that `Uninitialize` still runs and the result is false. It should also check that a throw before the manager exists does not cause a null dereference in cleanup.